The image-capture form can send a captured photo back to the orders form, but not to the special order form. Users working on a special order need to take a picture and have it show up in that form's gallery box, with its path and file name set, just as it already works for orders and for new clients.

Frm_Capture_Image decides where a captured image goes by comparing its Receiver string in a long ElseIf chain. For each known receiver it loads the file from Directory into that form's PB_Gallery1 as a zoomed background image, sets the form's Directory and File_Name (the timestamp plus ".Jpeg"), and closes itself. Frm_Operations_Special_Order has no branch in that chain. If it set Receiver and opened the capture form, the image would be saved and nothing would receive it. I am adding a "Special Order" branch that copies the existing pattern exactly. The special order form's capture button then needs to set that string, and that still needs a look on its side.

The orders branch is keyed to "Manufacturing Order". Next to "Special Order", that label is confusing. I am renaming the key to "Orders" and changing Frm_Operations_Orders's B_Capture_Image_Click to match. Any other caller still sending "Manufacturing Order" would silently fall through, so I need to search for that string. A test should capture from each form and check that the image and file name reach that form and no other.